The sales report code fills its report tables through row-adding calls whose names tell a reader nothing, such as axgm, axfs and axhm. Other report files use different names again for tables with the same column layout. This makes the bank-income, payment-form breakdown and per-shift totals sections hard to read and easy to get wrong. Every call should use a clear, consistent name that reflects the shape of the row it adds, the same name across all report files, while the rows, their values and the report output stay exactly as they are.

In this part of SalesReports3, three report tables are filled through methods with opaque names. IngresosBancarios gets a total line per terminal through axgm, with the terminal index, the minimum date, the terminal value, i_Terminal, a run of zeros and the terminal description. FormasPagoArqueo gets one row per stored payment-form slot through axfs, both inside the per-terminal loop and in the final flush after it, which covers slots 1 To 99 where aArMatImp1(i) > 0. TotalesGeneral1 gets five shift rows, one for each of Empleado_Cierre_T1 to T5, through axhm, with secuenciaWT going up between them. It is unclear from the names which row layout each call expects, and that is the problem.

These tables share their row shapes with tables in other parts of the report. The cash-close rows that other files build through AddCajaRow or AgregarCierreTurno take the same long positional list as the totals here. The breakdown rows built through AddDesgloseCajaRow or AgregarDesglose take the same twelve arguments as the payment-form rows. The discrepancy rows built through AddDescuadreRow take the same shape as the bank-income total line. So each call should be named after the row shape it fills. axhm becomes AddGeneral1Row, axfs becomes AddFpRow, and axgm becomes AddDeparPlusRow. axgc in the sibling file becomes AddIvaRow. The other report files move to the same four names at the same time, so one vocabulary covers every section.

I could put thin wrappers with better names around the existing methods and leave the old names alive. That would keep two names for each operation, and the confusion would remain. Renaming the call sites directly is simpler. It also matches what the other files do. I am not touching any argument lists. They are positional, and the comments elsewhere warn that any reordering shifts report columns. Only the method name at each call changes. The values, the " " versus "" description fillers, iTerminal_Ant as the last argument, and the secuenciaWT sequencing all stay as they are.

The main risk is that a table's type does not actually expose the name I give it. IngresosBancarios has to be typed with the DeparPlus row shape, FormasPagoArqueo with the Fp shape, and TotalesGeneral1 with the General1 shape. I still need to check the dataset definitions to confirm each table offers the method, and that the parameter types line up. The payment-form calls pass aArMatImp1(i) and aArMatImp2(i), which are probably Decimal or Double. The totals calls pass strings from ObtenerNombreEmpleado in later positions, and overload resolution has to land on the same column order. A mismatch would surface at compile time, or through a silent implicit conversion, so the build and a careful look at each signature matter.

Beyond this file, every other caller of the old names has to move too, or it will stop compiling once the old names are gone. The sibling report files are being updated alongside this one. I should search the project for any remaining use of axgm, axfs, axhm, axgc and the older Add/Agregar names on these tables. A comment elsewhere still says "AddCajaRow takes its values by position" next to a call that now uses AddGeneral1Row. That comment will need rewording so it does not mislead.

A test should produce each affected report for a fixed set of data and compare the filled tables with the output from before the rename. The checks should be column by column. They should cover one total row per terminal in IngresosBancarios, payment-form rows for every slot above zero including the final flush after the loop, and exactly five shift rows with consecutive secuenciaWT values and the right employee names. Any column that moves would show that a call resolved to the wrong signature.